Interrupting the player drop intro leaves its shadow stuck in the scene. The intro can be cut short by starting it again or by placing the player right after landing. When that happens, the shadow sprite under the falling player stays behind, because nothing fades it out or removes it anymore. Interrupting the intro should leave no stray "Player Drop Intro Shadow" object, and the player should still land visible and bound as usual. It also matters that the preparation path never fails when no player root is found.

Today PlayerDropIntro keeps a handle to the running coroutine. Play and PlacePlayerAfterLanding both stop that coroutine if it is still running. The shadow sprite is created partway through the routine, starting fully transparent and then faded in, and the routine itself is expected to fade it out and clean it up. Stopping the coroutine skips that cleanup, so the shadow object stays in the scene indefinitely. The component keeps no reference to the shadow, so the stop paths cannot reach it.

I'll keep the shadow's SpriteRenderer in a field, set when the shadow is created. In both places where the intro routine is stopped, I'll destroy that renderer's GameObject if it still exists. I considered a fade-out on interruption instead, but there is no running coroutine left to drive it, and placing the player should be immediate, so destroying it is the simpler choice. Unity's null check on the destroyed renderer keeps a second stop from failing. The routine's own cleanup may also destroy the shadow, so it is worth checking that path tolerates the shadow already being gone. While here, CacheRendererStates reads playerRoot without a null check, and PrepareHiddenForLanding only works around that by returning early. I'll put the guard in CacheRendererStates itself and reword the doc comments to match.

The test should wait partway into the intro, call PlacePlayerAfterLanding, then wait briefly. It should check that the body's SpriteRenderer is enabled, that the player is bound, and that GameObject.Find("Player Drop Intro Shadow") returns null.